All game code reaches its shared managers (LocManager, SoundManager, GlobalEventNotify, LobbyManager, LoginManager) through a generic accessor called RenteZo<T>. That name says nothing about what it does, so anyone reading a line like RenteZo<LocManager>.GetInstance() has to go and look it up. I want every call site to use the plain name Singleton<T> instead, across the Domino/Game5 UI, the point-game root and the other scripts. Behaviour must not change: the same instances, the same event subscriptions, the same sounds and localized text. This is purely about making the code readable and easier to maintain.

Right now every manager lookup in UIGame5Root, RootForPointGame and the Game5 history page goes through RenteZo<T>.GetInstance(), and OnDestroy uses RenteZo<GlobalEventNotify>.GetInstanceWithoutCreate() so that tearing down the scene does not create the notifier again. These calls are all over the code: localized text for room types, win types and move history, the background music and click sounds, and the block of Subscribe calls for event ids 6, 9, 10, 12, 13, 14, 4 and 16 in both Start and InitRoom. The type is used as an ordinary lazily created per-type instance holder, but its name is unclear and reads as noise.

The need is readability, not a bug. The name hides a very common pattern, so a new reader cannot tell at a glance that GetInstance hands back a shared instance or that GetInstanceWithoutCreate may return null. Renaming the generic type to Singleton makes each of those lines explain itself.

I could add a using alias in each file, or a thin Singleton<T> subclass that forwards to RenteZo<T>. Both leave two names for one thing, and the alias has to be repeated in every file. Renaming the type and updating every reference is a mechanical change that leaves one obvious name, so I'm doing that. The generic class's own declaration probably needs renaming along with the call sites. I still need to check whether anything else refers to it by name, for example through reflection, string lookups or editor scripts.

UIGame5Root is a partial class spread over several files, and the Game5 namespace has its own scripts. Every part has to switch at the same time, or the build breaks halfway through. I also need to make sure no other type called Singleton already exists in the project or in an imported package. If one does, the new name would clash or resolve to the wrong type. GetInstanceWithoutCreate has to keep its name and its no-create behaviour so the null check in OnDestroy still protects the teardown path. The Unsubscribe calls there must still match the Subscribe calls exactly. I'm not touching anything else. The double subscription that the comment warns about if both Start and InitRoom run, the seat-cap calculation in RootForPointGame, and the toast duration argument are separate questions and stay out of this rename.

The files not shown here need the same replacement. A project-wide search for the old name should come back empty afterwards, including comments and any editor tooling. Serialized scene or prefab data should not depend on a generic static accessor's name, but I'll check that no asset refers to it by name.

Compiling proves most of this, but I want a small test around the renamed type itself. Two GetInstance calls for the same T must return the same object. GetInstanceWithoutCreate must return null before any GetInstance call and the created instance afterwards. A quick play-through of entering a Domino room should confirm that the background and game-in sounds still play and the room-type and win-type text still shows. Leaving the room should then remove all eight event subscriptions without the notifier being created again.